The EYFR02_1 view reuses the EYFR02N settings read/write operations. Now that several device families each have their own ControllerSettings type, the unqualified name in the EYFR02N settings writer can be ambiguous, or can resolve to the wrong family's model. The settings sync must use the EYFR02N settings model without doubt.

Today the WriteSettingsOperation in this file declares its _settings field and its constructor parameter as plain ControllerSettings. Which type that resolves to depends on the namespaces and imports in scope. The PELTALIN writer and the EYFR02_1 view are being switched to fully qualified names, so the bare name is probably ambiguous across families. The view will construct an EYFR02N.Model.ControllerSettings and pass it into EYFR02N.RCP.WriteSettingsOperation, so that constructor has to accept exactly that type.

I could add an import alias instead. But qualifying the field and the parameter as EYFR02N.Model.ControllerSettings keeps this file matching the PELTALIN file's style and removes any dependence on import order. Nothing else in the constructor changes: the base call stays first and the null check stays after it.

The other methods in this file still need a look for unqualified model types, such as ToolsNetSettings, that could clash the same way. A build of the EYFR02_1 view calling this constructor is the real check, along with a settings sync round-trip.